The product form (22019) does not behave correctly yet for its two folders. A product created in folder 22008 should open the belt-product template, hide the mounting field, and fill the shortening from the chosen polymer's coefficient and the repeat length. If the selected machine uses table shortening, the value should come from the machine's shortening table for that repeat length instead. A product in folder 22009 should use the wave template, default mounting to "bez nátisku" and hide the repeat length. The raster form (22385) also needs to offer the minimal dot values and save the one picked, because prepress staff enter these daily.

Two things need covering. On the product form, the shortening field zkraceni_1 has to react to two relations, polymer_1 and parametry_stroje. The polymer value is the header coefficient from polozky_hlavicka. With raportni_delka 400 and coefficient 6.5, the expected 98.375 matches 100 − 6.5·100/400, so the rule is probably a percentage of the repeat length. When the related machine row in parametry_stroje_22 has pouzit_tabulkove_zkraceni set to 'A', the value should instead be looked up in tabulkove_zkraceni_22 by stroj and raportni_delka, which gives 97.5 for machine 20 at length 400. I need to check where the recalculation happens today. Re-relating polymer_1 after the machine is set must re-run it, not keep the earlier value. That is why the scenario sets the polymer a second time.

The form also has to choose its template and visible fields from the folder, not the form number alone. In folder 22008 it uses dw_produkt_pasy_form with no montaz. In folder 22009 it uses dw_produkt_vlna_form, with montaz defaulting to "bez nátisku" and raportni_delka hidden. I would rather have one form whose template and defaults depend on the folder than two separate product forms. Otherwise the shared relations (zakaznik, polymer, machine) and the shortening logic would have to be written twice.

For the raster form, mindot should be a code list filled from mindot_22 and sorted numerically: 1.5 before 2, even though 2 is inserted first. The saved value goes into rastr_22 together with nazev_subjektu. The database may store the number as 2.0, so the check should normalise the ".0" away rather than depend on how the numeric type is formatted.

The tests should pin down the lookup row for the polymer, both shortening results in one session, and the template path and field visibility for each folder. For the raster form they should check the code ordering and the saved row. Other files, such as the form definitions and the test data schema for the new tables, probably need matching changes, and I still need to look at them.